Callers that show or reason about a shooter's ammo have nothing common to ask for how many rounds are ready to fire, or how many the running reload will bring. Weapons with a one-round clip need to report their spare clips there, matching the in-world ammo counter.

Today the base shooter class offers hooks like ResetStateChanged and ResetState, but no shared way to ask about ammo. Callers would have to read shooterState.currentAmmoCount directly. That breaks for a one-round-clip weapon, whose loaded count is 0 or 1 while the in-world counter shows the spare clips. So I'm adding two virtual methods to the base class. The shooting potential defaults to currentAmmoCount, and the reload amount defaults to 0, since a generic shooter has no reload. The clip-based subclass overrides both. When weapon.clipCapacity equals 1, each returns currentClipCount. Otherwise the potential is currentAmmoCount and the reload amount is clipCapacity. Keeping this branching in the subclass is better than having each caller check clipCapacity and repeat it.

While I'm editing this file, I'll drop the GALTARIO.Game.Timer using, which I believe is unused; a compile will confirm that. The display code should probably move to these methods, and that still needs a look. A test should cover clipCapacity equal to 1 versus larger, and the base default of 0 for reload.